In the Rainforest00 wind-flight script, the names of the two PlayerPrefs key variables are swapped. The variable called RP holds the "CP_" key and the variable called CP holds the "RP_" key. A comment explains the swap so readers don't get lost. The saved data already ends up under the right keys, but anyone reading or editing this code can easily mix them up. The names should match the keys, and storage must stay exactly the same, so existing saves still load.

Right now the coroutine sets RP to "CP_Feather", "CP_Snow" or "CP_Clover" and CP to the matching "RP_" key, depending on CurrentSpiritIndex. It then writes the serialized CurrentPosition under RP and the ReturnCityPosition under CP. Because both swaps cancel out, the current position lands under CP_ and the return record under RP_. That is correct, but the only thing that makes it readable is the comment. PortalDelivery already writes CPString and RPString with names that match their keys, so this script is out of line.

I will swap the string literals in each branch so CP holds the CP_ key and RP holds the RP_ key. I will also swap the two SetString calls so currentPosition goes to CP and returnCityPosition goes to RP. Then the explanatory comment can go. I could instead leave the names as they are and improve the comment, but that keeps the trap in place. Renaming to clearer names such as currentKey would drift away from the CP/RP convention the other scripts use. Rain01Wind and Go2Star01Range have the same swapped pattern, so I am fixing them the same way.

Edge case: if CurrentSpiritIndex is not 0, 1 or 2, both variables stay empty strings, exactly as before. That behaviour is unchanged and I am not addressing it here. A test should check that after the flight, "CP_<spirit>" holds JSON with the camera value of 180 and "RP_<spirit>" holds the return record. This should match what was stored before the rename, for each spirit index.